The ID card validation code has confusing local variable names. In the text-input path the pasted input is held in `inuptIdCard`, which is a misspelling. In both the text path and the data-row path, the validator's explanation for a failure ends up in `ifVId`, a name that sounds like a flag and not like the message that gets written to the log. Please give these locals clear, correctly spelled names so the validation loops read plainly. Behaviour and log output must stay exactly the same.

`VIdText` reads `tboInput.Text` into `inuptIdCard`, which is a typo for "input". It splits that text on '\r' and '\n' and skips blank entries. For each remaining item it calls `helper.VIdCardNo`, which returns a bool and hands back a string through an out parameter currently named `ifVId`. When validation fails, that string becomes the third tab-separated column appended to `logPath`. The data-row loop further down does the same with `r[0]` and `r[1]`, again using `ifVId`. The name hides what the string actually is, which is the reason for the failure. The misspelling makes searching awkward.

I'll rename `inuptIdCard` to `inputIdCard` and `ifVId` to `message` in both places. The two loops were written alike, so keeping the same name in each keeps them parallel. I'm sticking to a plain rename and leaving the redundant `Replace("\n", ...)` calls, the `string.Empty` initialisation before the out call, and the duplicated `DBNull` handling of `r[1]` alone. Cleaning those up would change more than the naming problem calls for and could affect edge cases, such as how stray characters in an item get trimmed. Each variable is local to its method and block, so no other code depends on these names. I don't need to change anything else.

The log format strings and their argument order stay identical. The log lines therefore come out byte-for-byte the same, including the "身份证号为空" entry for empty rows. A test should feed both paths a mix of valid, invalid and blank IDs, including CRLF and bare-LF separated text. It should then check that the log file holds the same lines as before the rename, and that `result` is false whenever any item fails.